In World Tour mode, when a logged-in player retries from a tour match result, the match score is added to their local total on every retry. Players who retry several times have the same match counted again and again, which inflates their local score. The score should be added only once per tour match, however many retries follow.

Right now the retry handler, in the WorldTour branch, checks only `Singleton<UserManager>.Instance.IsLoggedin` before adding `ScoreManager.Score` to `UserLocalScore`. The comment there even admits that repeated retries add the score again. Nothing records that the score has already been added for this match, so the behaviour follows from the missing state rather than from a wrong condition.

I'll keep a private bool on `CGameFSM`. I check it alongside the login test, set it right after the addition, and clear it where a new match is set up, in the initializer that assigns `UserTeamID`, `OppositionTeamID` and `MatchID`. Resetting it there ties "once" to a match instead of to the session. I considered zeroing `Score` after adding it, but the score is probably still needed for display or other code paths, so a flag is less invasive. A test should show that several retries on one tour result raise `UserLocalScore` by exactly one `Score`, and that a newly started match adds again. The WorldCup branch isn't touched. Whether it has the same problem still needs a look.